The protocol model classes are cluttered with redundant casts in their ReadFrom and Display methods. Examples are casting an int field to int before passing it to the decoder, then casting the result back. The noise makes generated-style models hard to read and review. We want these read and display calls written plainly, with behaviour unchanged.

In this response class, ReadFrom casts iRetCode to int and sRetMsg to string both on the argument and on the value coming back from _is.Read. Display casts the same fields again, plus stLHBNews to LHBGoldNews, before handing them to ProtocolDisplayer. The fields already have those types. The decoder's Read overloads probably return the same type they take, since the sibling models already assign Read<T> results without casts. So the casts add nothing but noise.

I'll drop the casts so the overload is picked from the field's own type. I'll leave the stLHBNews read through Read<LHBGoldNews>(2, false) as it is. The same cleanup goes across the other models. Where a float or double cast is still used, I'm not yet sure Read returns that exact type, so those casts stay until I check the overloads. The test is simple: the project must compile, and round-trip encode/decode plus the Display output must stay identical for these models.